The abstract base class for every regulation norm, and the type it returns to say which group a norm belongs to, have names that give no hint of what they are (뎴 and 돔). Every norm implementation, such as the 561/2017 driver norm, the national regulation norm and the public-transport and Hungarian labour norms, has to refer to them in its base class, its group override and its break-report overrides. I want these two types to carry readable names that say what they are, so the norm code is easier to follow and to extend. Behaviour must not change.

In this file, Norm561_2017 derives from 돛.뎴. It overrides 뎡() to return a 돛.돔, which is answered with a new DriverWorkGroup. It overrides the protected 덷 that returns the nested 돛.뎴.em, and hands back the fixed value em.돎 when the entry's activity kind matches. Three nested break evaluators take a 돛.뎴 rule parameter in their 덷 override and pass a finding to rule.덷. Since the base is clearly the norm and the other type is the group a norm returns, I am giving them clear names in their declaring namespace: Norm and NormGroup. Nothing else about the types changes.

I considered adding aliases or a thin subclass so the old names keep working. I'm not doing that. Overrides have to match the base signature exactly, and a using-alias for a nested enum like em is awkward. Keeping two names would also leave the confusion in place. A plain rename everywhere is cleaner. The only cost is touching every implementation.

So every norm class changes along with this one. That covers 돉 and 뎪 (the AETR norm), RegulationNorm, Norm462MhdPd and NormPdHun, plus the class 덲 that derives from Norm561_2017. 덲's exclusion list vyrazene_typy also contains typeof(돔), and that entry has to become typeof(NormGroup), or the type-based filtering will probably stop matching. References appear in several spellings: 돛.뎴, global::돛.뎴, and a bare 뎴 inside namespace 돖. The global:: form matters in this file's em return, and each spelling needs handling. Other files that are not norms may also reference these types, and I still need to search for them. Anything that uses the type names via reflection or serialization needs a look too, since a rename would break it silently.

For tests, I want to pin down that behaviour is unchanged. Each norm should still return its group: DriverWorkGroup for the 561 and AETR norms, WorkingTimeGroup for the regulation, public-transport and Hungarian norms. The fixed em.돎 short-circuit for the special activity kind should still fire. The break evaluators should still emit the same finding types, such as BreakNotTaken and BreakNotTakenIrregular. Beyond that, a clean build of the whole solution is the main check, since any missed reference fails to compile.